When a report file cannot be read or converted (for example a PDF whose text extraction fails, or a file-read error), the exception escapes the worker loop and stops processing. The failing report should instead be logged and marked as errored, while the remaining reports keep going.

Right now the worker loop takes each report and branches on strFileExt. For ".pdf" it extracts text, and for anything else it calls GetFileData to fill byData. Nothing catches exceptions in this stage. A corrupt PDF or an I/O failure throws straight out of the loop, so the report is probably never marked and every report after it is left waiting. Checks further down only handle a null return from GetFileData, which covers missing or empty files, not thrown errors.

My plan is to put a try around the whole extraction block. The catch logs through OutputLog.WriteLogData and sets the report to SDF_REPORTDATA_STATUS_ERROR. It does that the same way other status updates probably do it: it opens a fresh SDFAccess on refWorkerData.DbFilePath under thisLock, updates the report, then closes the connection. After that it continues with the next report. I use the existing iErrorCount so the loop can't spin forever through repeated failures. Once iErrorCount reaches 5 the catch breaks out, otherwise it increments and continues. I still need to check how iErrorCount is used elsewhere and whether it ever resets. A test should feed in one unreadable PDF followed by a valid file, and check that the first is marked ERROR while the second is still processed.